On the alarm setup screens, choosing "Unused" for the high or low temperature alarm, or for the high or low humidity alarm, does not leave the alarm marked as unused. The value stored in the controller does not match the marker the display checks for, so the field comes back as a real temperature or humidity instead of "Unused". Choosing "Unused" for these four alarms needs to store -201 for temperature (-20.1℃) and -1 for humidity (-0.1%), so the screen shows "Unused" again after the next refresh.

The four click handlers btnSetupAlarmHighTemper_Click, btnSetupAlarmLowTemper_Click, btnSetupAlarmHighHumi_Click and btnSetupAlarmLowHumi_Click each call SetupControllerValue_SingleMatchedValue with a scale of 10d, a range, and a matched "unused" value. Today they pass -20.1 for temperature and -0.1 for humidity. Their comments assume the helper scales that value by 10, giving -201 and -1, the markers UpdateUI looks for. The symptom says that assumption is wrong. The helper most likely writes the matched value as is and only applies the scale to numbers the user types. That would put roughly -20 or 0 into registers 254 to 257 instead of the marker, and UpdateUI would then read a real value instead of "Unused". I still need to read the helper to confirm how it handles the matched value.

I could change the helper so it scales the matched value as well. But other callers of SetupControllerValue_SingleMatchedValue probably pass matched values that are already raw register values, and changing the helper would quietly break them. The narrower fix is to pass the raw markers, -201 and -1, from these four handlers. I'll also rewrite the comments to say the marker is written without scaling, so nobody puts the decimal form back. The range limits -20d/80d and 0d/100d are in display units and still go through the scale, so they stay as they are.

One edge case: -20.1℃ sits just below the -20.0 minimum, so a typed value can never collide with the marker. -0.1% sits below 0 in the same way. A test should choose "Unused" for each of the four alarms and check that registers 254 and 255 receive -201 and registers 256 and 257 receive -1. It should also check that UpdateUI then shows the "unused" text. Typed values like -20.0 or 50.5 should still be stored scaled.